The hotspot mark's conversion to and from the exchange-format record no longer builds, because the record's fill-color member has a new name. The fill color must still round-trip in both directions so that hotspots keep their color when loaded and saved.

The hotspot mark reads its fill color from the exchange record in the constructor by casting objAsImp.FillColor to IImGearRGBQuad. That assignment goes through the FillColor property setter, which checks Edit rights. On the way back out, it writes a fresh ImGearRGBQuad copy into marks.FillColor when FillColor is not null. The record's member is now called MB. The name is unclear, but it is what the record exposes, the same way the button mark now uses NB and O. So both accesses have to move to MB.

I only rename the member. I keep the setter path, the null guard, the copy-not-reference behaviour, and the highlighter and opacity handling exactly as they are. Other converters that touch this record probably need the same rename, so they still need a look. A test should round-trip a hotspot with a fill color and with a null fill color, and check that highlighter opacity survives.